The view's size recalculation rebuilds the list of enabled default folders (Documents, Images, Music, Videos) by hand from the job settings. The same logic also lives in the settings model. The two copies can drift apart, which would give a size estimate that differs from what is actually backed up. The view should get this from one shared place.

RecalculateSize in the view checks UseDocuments, UseImages, UseMusic and UseVideos on _job.Settings. It builds a List<DefaultFolder> and passes it through PathHelper.GetDefaultBackupFolders before handing it to _sizeHelper along with the custom folders. The settings model already does the same four checks inside GetEffectiveBackupFolders. If someone adds a new default folder or changes the order, they have to change both places. If they miss one, the displayed size no longer matches the backup set.

I'll move the checks into a method on the settings model that returns the enabled DefaultFolder values. GetEffectiveBackupFolders will use it, and RecalculateSize will call it directly with the same null second argument. I'm not asking the model for GetEffectiveBackupFolders and using that here, because it returns plain strings with empty paths filtered out and custom folders merged in. The size helper wants the default and custom parts kept separate. A test should check that each flag combination yields the same folders in the same order as before, including the case where no flags are set.